When a model imported from an OBJ file is wrapped by its config and its meshes are merged onto the root, that root has no collider of its own. Clicks and raycasts therefore pass through the merged mesh, even though the piece is plainly visible. The same happens with a wall's skirting. Such objects should be hit exactly where their merged mesh is. The end-to-end goods test should also check that the good's size survives editing and placing: 50 × 39 × 79 cm in the editor and 50 × 40 × 80 cm on the placed control.

`CombineMeshes.Combine` merges the meshes below a root into one mesh and gives the root a `MeshFilter` and a `MeshRenderer` with one material per part. It strips the mesh components from the pieces and leaves the pieces' objects in place. Nothing gives the root anything to hit. When the root comes from a config wrapping an imported model, or is a wall's skirting, a raycast misses it. My fix is in `Combine` itself. If the root has no `Collider`, I add a `MeshCollider`, which takes the merged mesh as its shape. Where a collider already exists I leave it alone, so objects that set up their own hit shape keep it. I prefer this to attaching colliders at each caller, because every path that merges a mesh then behaves the same way.

A mesh collider is hit only from the front of its triangles. The chair fixture in the test writes its quads in one winding, and I expect that once imported those faces point inward, so clicks would go straight through the box. I reverse every face in the fixture's OBJ so the faces point outward. The vertices and the wood material stay as they are.

The test should also pin down the size that travels with the good. When the good is edited again, the editor's adjust-size panel should read Length "50cm", Width "39cm" and Heigh "79cm". The placed control should show length "50cm", width "40cm" and height "80cm". The two views differ because the editor cuts a value like 39.99 down to 39, while the control rounds it. I'll say that in a comment so the mismatch doesn't look like a bug. In the edit step I now wait on the size readout instead of the Style tab, and take the other two values from that same capture. I still need to check whether any other callers of `Combine` rely on the root having no collider.